In the gamepanel script, the boolean field that ensures the interstitial ad is shown at most once per round is called `mh`. That name says nothing about its purpose, so anyone reading Update has to trace every use to learn what it guards. Please give the field a self-explanatory name and keep the comments consistent with it. Gameplay and ad behaviour should not change.

Today `mh` is set to true in Start. Update runs every frame and checks two outcome branches. The first fires when Health is below powermeter: it sets check to false, swaps the canvases and panels, and shows the interstitial through the GoogleMobileAdsDemoScript on the "admob" object. The second is the win branch: it also marks the level completed in MadLevelProfile. In both branches, `mh` being true allows ShowInterstitial once and then flips to false. Because those branches probably stay true on later frames, the flag is what stops the ad being requested every frame. The existing comment already has to explain this, which shows the name does not carry the meaning itself.

I'll rename the field to `showAd`, a positive name that reads naturally in the `if (showAd == true)` checks. I'm keeping the logic exactly as it is, including the explicit `== true` comparisons, so the change stays purely cosmetic. Every reference has to be updated: the declaration, the assignment in Start, both checks and both resets in Update, and the comment. The field is private, so nothing outside this class needs to change. A test only needs to confirm that the interstitial is still shown once per round, whether the round is lost or won.